The tail sources are hard to read and maintain because the shared receive-timeout timer lives in a protected field called `ir`, a name that says nothing about its purpose. The same tuning values are also repeated as bare literals across several sources: the 250 ms tick interval, the 20 file samples and the 10 characters of line-length slack. Maintainers want the timer to have a descriptive name and each tuning value defined once, so every source reads the same and can't drift apart. Behaviour must not change.

Today this source stops the inherited `ir` timer in its stop loop and in both exception handlers of Open. In Open it sets the interval to a literal 250, enables the timer, attaches receiveTimeOutTimer_Tick and starts it. Other sources use the same `ir` field declared in the base class, and the file-based sources have their own `_mReceiveTimeOutTimer`, also set to 250. Those file sources also hard-code 20 as the sample count and 10 as the line-length correction. The meaning of `ir` is unclear from its name, and the copied literals invite one source to end up with a different interval than another.

I'll rename the base-class field to `_mStreamReceiveTimeOutTimer`, which says it is the stream sources' receive-timeout timer and keeps it apart from the file sources' `_mReceiveTimeOutTimer`. Every `ir` use then has to move with it. That means this file's stop loop, Open and the catch blocks, plus the sibling stream source and the base class's stop path. Because the field is protected, I still need to check for any other subclass that touches it. I'll replace the literal 250 with `cTimeOutTimerPreload`, and the 20 and 10 in the file sources with `cNumSamples` and `cAvgLineLengthCorrection`, defined once where all the sources can reach them.

The constants must keep the old values (250, 20 and 10), or the "ticks every 250 ms" comment becomes wrong and the sampling changes. A test should check that after Open the timer interval is 250 and the timer is enabled. It should also check that the timer is stopped and disabled after Stop and after Open fails with an exception, and that line-length estimates for a sample file are the same as before.